The test harness can only enter the files and geometry together with pressing Start, and it always answers the confirmation with a single "Yes". A test cannot script a run whose image load fails and shows an extra message. The harness needs to allow this, so we can check that a failed Start is not treated as done.

Right now the harness's Start does three things in one step. It drops the files onto dgvImage and sets the centre, distance, wavelength and pixel size fields. Then it queues Answer("Yes") and clicks btnStart. That suits the ordinary runs. But the new Job4 test needs a truncated second TIFF, where the load fails and a message box appears after the confirmation. It has to queue "Yes" and then "OK" before clicking Start. With Start fixed at one "Yes", that dialog would get no scripted answer.

I'll move the dropping and field entry into their own public Enter method and have Start call it. Start then answers and clicks just as it does now, so existing tests see nothing different. I prefer this to adding an answers parameter to Start, because the test also wants to click btnStart itself. The new test should check that Pending is 0, that tsStatus ends in "interrupted.", and that btnSet stays disabled.